In Layout3, the cloud ("nuvola") page is shown in the slide frame with the current height and width assigned but never fitted to them, so it can come up wrongly sized. Another slide path fits its page twice for no reason. Every slide should be fitted exactly once before it is displayed.

In one path, Layout3 assigns Altezza and Larghezza to the slide, calls AdattaGrandezza twice in a row, then ClearSlide, and then sizes fraSlide. In the path that builds the page through CreaPagina with e_nuvola, it assigns the same two properties and navigates fraSlide straight to the page without calling AdattaGrandezza. That cloud page probably keeps whatever layout it was built with. I'll drop the duplicate call and add a single AdattaGrandezza before Navigate in the cloud path, so both paths follow the same set-size-then-fit order. I could make the Altezza and Larghezza setters fit the page themselves, but that would change every other caller of these pages, so an explicit call is the smaller step.

Before removing the second call, I need to confirm that AdattaGrandezza gives the same result when called once, and that nothing depended on a second layout pass. The RSS item format is changing elsewhere at the same time: the source name is now framed by Chr(30) and each item ends with "^". The ticker code that splits these items still needs a look, and that includes the implicit RSS2 conversion on the ticker frame, since it throws if the frame holds anything else. A test should check that the cloud page ends up at m_altezza by m_larghezza when it is displayed.